In the code that builds a new EquipmentTask from a sample type, the tuple locals returned by the switch are named OperateType and Priority in PascalCase. That makes them look like properties, and `Priority = Priority` in the object initializer reads as self-assignment. Rename them to camelCase so the code reads clearly. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the control service.

Right now the switch on args.SampleType deconstructs into locals called OperateType and Priority. OperateType feeds the route lookup against item.OpKey. Priority then goes into the EquipmentTask initializer as `Priority = Priority`. The left side is the property and the right side is the local, so it compiles and works, but a reader has to stop and work out which is which. Renaming the locals to operateType and priority removes that confusion and follows normal C# local naming. I'll keep the tuple deconstruction rather than pulling the two values into separate variables or a helper, because the rename is the whole job. The other cleanups in this pass are the same kind: rouTeStep, converPoint, res1, doingTask, args1/args2, WaitiongOperate and the stray @ prefixes.

Both uses need to be updated, the route predicate and the initializer. The existing gaps stay untouched: the null initRoute case, and what happens for sample types the switch does not list. Nothing about logic or public surface changes, so the test is just that it compiles and behaves as before. For each mapped sample type, such as "水样" giving SY at 200 and "补杯" giving SY at 100, the built task should carry the same Priority and find the same initial route.